Discovery requests are always sent to the limited broadcast address, so equipment that can only be reached through a directed subnet broadcast is never found. Let installers configure the broadcast address used for discovery, keeping today's behaviour as the default when nothing is set.

Right now the discovery routine builds its remote endpoint from IPAddress.Broadcast on iDiscoverPort and sends the "EQUIPMENT ID?" request there. On hosts with several interfaces, or where the devices sit behind a router that only forwards directed broadcasts, the limited broadcast never reaches them. I want an application setting, DiscoveryBroadcastAddress, read through ConfigurationManager.AppSettings. If it is missing or empty, I fall back to IPAddress.Broadcast so existing deployments behave exactly as before. Reading it from config rather than adding a parameter keeps callers untouched and lets sites change it without a rebuild.

Edge cases: a malformed value makes IPAddress.Parse throw. That happens before the try block, so the failure surfaces directly, which I accept because a bad config should be loud. The project probably needs a System.Configuration reference, and the app.config should probably document the key. A test should pin that an empty setting yields 255.255.255.255 and a set value yields that address on the same port.